The menu tests only check scene names and time scale, so they would still pass if Retry left the old scene objects in place instead of reloading. They also never check that Play still works after the last level returns to the menu. Both should be covered.

Right now, after "click Retry", the test only asserts that Scene is "Level 1" and that Time.timeScale is 1. A Retry that only reset the timer and time scale, without reloading the level, would pass the same checks. The same gap exists in the pause-menu test. There, the only check after play.Retry() and a short wait is that Scene is "Menu". I want to show that a real reload happened. Comparing object identity does that more directly than checking some reset value. So I take the Player Transform before Retry and assert NotSame against a fresh GameObject.Find("Player").transform afterwards. I also assert that Get<FinNiveau>("Play") is no longer the earlier play instance.

The reference has to be captured before the click. Otherwise both sides resolve to the new scene's object. I also extend the full run. After the final Next lands in the menu with lvlReached at 2, the test clicks Play and reaches the goal once more before Quit. That pins down that the menu stays usable after a completed run. I don't assert which level Play loads there; that probably needs a look first.